When materials are converted to HDRP, converting an unlit material makes every later lit material use the unlit texture and colour names, so lit materials lose their main texture and tint. Conversion also crashes when "_EmissionEnabled" holds a float rather than an int. Each material should convert correctly whatever came before, and any numeric emission flag should work.

The converter keeps its property renames on the instance. When the target shader is "HDRP/Unlit" it registers "_MainTex"→"_UnlitColorMap" and "_Color"→"_UnlitColor", and nothing ever resets them. So once any unlit material has gone through, every later lit conversion that calls base.ConvertMaterialProperties inherits those unlit names. One fix is to clear the renames after each call. But I can't tell whether the base class or other code relies on renames persisting, so I'd rather set both keys on every branch. In the else branch I map them to "_BaseColorMap" and "_BaseColor". That assumes AddPropertyRename overwrites an existing entry, which I still need to check, because if it throws on a duplicate key this approach breaks.

Separately, the emission check unboxes with (int)value. That throws an InvalidCastException when "_EmissionEnabled" is a boxed float, which is likely for material data. Convert.ToSingle accepts any numeric type, so I compare against 0f. Tests should convert an unlit material and then a lit one on the same instance and confirm the lit names. They should also feed a float 0 and an int 0 for "_EmissionEnabled" and confirm both give black emission without throwing.